The image service that wraps an RGBA image no longer builds against the image library the project now uses. Loading from bytes no longer yields the pixel type the field expects, per-row pixel access and the ready-made transparent colour are gone, and saving the PNG alt stream no longer matches the data record's save method. Symbol images must keep loading, report per-pixel alpha, detect and apply a transparent key colour, and save as PNG exactly as before.

Today the class loads bytes with the non-generic Image.Load and relies on the result converting to Image<Rgba32>. The comment beside that call already says so. It reads pixel rows through GetPixelRowSpan, and when a pixel matches the key colour it writes Rgba32.Transparent. The library version now in use probably no longer supports these. Loading should therefore ask for Rgba32 directly with Image.Load<Rgba32>, so the field gets its pixel type without depending on a conversion. The SaveSpecificAltStream call also has to change to match the data record's signature. I pass null for the extra argument and DataManager.RecordCompressionEnum.Default for compression, which should keep the stored result as close as possible to what it was.

For row access the library offers a callback-style row processor and DangerousGetPixelRowMemory(y).Span. I use the latter because the alpha lookup indexes a single row directly, and the sampled transparency scan (stepping by step) and the key-colour pass index rows inside plain for-loops. A callback would force each of them into a different shape for no gain. The span still points at the image's own memory, so writes in the key-colour pass land in the image as before. Nothing else retains the span, so the "dangerous" lifetime concern does not apply. An x or y outside the image still fails on indexing, as the comment requires. For the replacement colour I build new Rgba32(0, 0, 0, 0), which is fully transparent black.

Tests should load a small PNG and check alpha at known pixels, including one in the last row and column. They should check that the transparency detection finds or misses a transparent pixel depending on where it sits. Applying a key colour should turn exactly the matching RGB pixels to all-zero RGBA. A save to an alt stream should report a Png symbol type and produce data that loads back.